The Elements controls have accumulated dead code and misleading names. This includes separator views that are built but never used, permission-request results that are read and then thrown away, a redundant null check before returning the position, and variables named after the wrong thing. I want these cleaned up so the code says what it does, and the GPS button and layouts must behave exactly as they do now.

In this element, `boxCima` is a `BoxView` that is created and never added to any layout. In the GPS button handler, the variable `hasPermission` actually holds a `PermissionStatus`, so the name reads like a bool. When the status is not `Granted`, the code calls `RequestPermissionsAsync`, looks up `Permission.Location` in the result, and stores it in a local that nothing reads. The existing comment already says the flow carries on whatever the request returns. At the end of the location helper, `if (position == null) return null;` comes right before `return position;`, so it does nothing.

I am removing the unused box. I am renaming the status variable to `permissionStatus`. The request becomes a plain awaited call with its result discarded, and the null check goes. I am keeping the await instead of dropping the request, because the user still needs to see the prompt before `GetCurrentLocation` runs. The sibling elements get the same kind of tidy-up: an unused `BoxView`, misleading local names, a dead `Style` local, and casts to `FileImageSource` in MenuInferior that are probably redundant. I will check that those compile. Behaviour must not change. A manual check should confirm that with permission denied or unknown, the prompt still appears and the button stays off when no position comes back.